The test harness tears things down in the wrong order. It stops the host's message listeners while PPC and local-program connections are still open, and only then closes the peers. Shutdown can then race with connection threads that are still running, and state can leak from one test into the next. Teardown should let every connection end cleanly before the listeners stop. Tests also need to read the text of frames whose string starts after a leading byte, such as the save-file and in-material-check requests.

Today Harness.Dispose calls MessageControl.Dispose and LocalMessageControl.Dispose first, then disposes each Peer. Peer.Dispose calls Link.CloseConnection and swallows any exception. The host side therefore loses its listeners while the library's connections are still live. Each peer also closes its own link from the test thread, while its receive thread may still be reading. Nothing waits for the host to notice the disconnects, so the connection flags can still read as connected when the next test builds its harness.

I'll reverse the order. Each peer hangs up with Client.Shutdown(SocketShutdown.Both) instead of closing. Its own receive thread then reads the end of the stream and closes the link itself, so no thread closes a socket that another thread is reading. The harness then uses Wait until LocalMessageControl.Local_Connecting is false and no entry in MessageControl.PPC_Connecting is true. Only after that does it dispose the two controls. A HungUp flag makes Peer.Dispose safe to call twice, because a second Shutdown on the same socket would probably throw. I'm assuming the host's receive paths do clear those flags on end-of-stream. If one doesn't, Wait will time out, and that is worth finding out.

Frame.Text decodes from byte 0. Some messages, such as a SendString's sData, put the text after a leading byte. I'll add TextFrom(offset), which copies the tail and decodes it the same way, and make Text call TextFrom(0). Tests should pin down that the 'H' save-file request and the '3' in-material-check request give the expected strings from offset 1. Tests should also show that harnesses can be built and disposed one after another without connection state carrying over.